When the native SQL client network library is missing (for example, under Mono on Linux), the failure is currently reported as an ordinary network error. That hides a deployment problem behind "no connection". This case should no longer count as a network error, so it surfaces clearly.

The network-error check lowercases the exception message into m. It returns true when m contains any of a set of keywords: "network", "red", "timeout", "tiempo de espera", "server was not found", "no se encontr", "transport", "pipe", "socket" or "host". It also returns true whenever ex.GetBaseException() is a DllNotFoundException, a branch justified by the comment that without the native client layer there is no connection either. That reasoning conflates two different problems. A missing native DLL is not transient, and no retry or offline handling will fix it. Lumping it in with network failures probably routes it to whatever fallback the callers use for connectivity loss, so the real cause never reaches the user or the logs.

I'll drop the DllNotFoundException branch and end the expression after the "host" check, leaving the keyword checks untouched. I'm not adding a special path for missing libraries here. The exception should simply fall through to the non-network handling, and I still need to look at how callers treat a false result so the error is shown rather than swallowed. A caveat: a DllNotFoundException whose message happens to contain one of the keywords would still match. A test should pin that a DllNotFoundException, wrapped or not, with a neutral message is no longer classified as a network error, and that typical timeout and socket messages still are.